The shared physics enums this sweep/FFT measurement code relies on have been split out of the old combined physics-enum namespace into separate homes, and the code still names the old location. As a result the measurement no longer compiles where it sets the LO mode, frame trigger sync source, gate control, IF flatness corrections and IF type on its MAC measurements. Every such reference should point at the enum's current home, with no change to which value gets picked in any case. Sibling measurements need the same treatment so the whole solution builds again.

This file configures two MAC measurements. In the sweep setup it maps the phase-noise option through the LO mapping table to an LO mode. It picks a frame trigger sync source and gate level from the periodic trigger source parameter. It also sets gate control from the Edge/Level parameter. In the FFT setup it casts the IFFlatnessOnOff parameter into a time-corrections on/off value. It then picks an IF type: when WBDIF is available, Wide50M if IFBW exceeds 2.5e7 and Direct otherwise; when it is not, DifB40M if the 40 MHz DIF path is available and Direct otherwise. All of these name their enum types through the old PhysicyEnums alias, plus one bare Physics.LOMode.

The cause is that the physics enums no longer live in one place. The sibling measurements are being moved the same way. The periodic sync source and gate control enums are now reached through Types. OnOff is now in MAC.MiscEnums. The IF types and LO mode come from Agilent.Physics. So the old names here either fail to resolve or resolve to the wrong type for the MAC properties, probably FrameTriggerSyncSource, GateControl, IFType and TimeCorrections.

I'll make the fix a straight requalification at each use site, not a new using alias. A single alias like PhysicyEnums can't cover this, because the enums now sit in three namespaces. Aliasing each one would hide which namespace a name comes from, and the other measurements are being written with explicit names anyway. I'll also keep the existing switch structure instead of casting straight from the parameter enum to the MAC enum. The case labels and assigned values don't line up one-to-one: Off assigns Default, and Ext1/Ext2 assign the opposite external source. A plain cast would quietly change that behaviour. For TimeCorrections the code already casts the integer parameter value, so only the target type name changes.

Some spots need care. In the trigger switch, the case labels and the assigned values now both read Types.PeriodTrigSyncSource, yet they use members such as Off and Default. I need to confirm that Default, Ext1, Ext2 and RFBurst all exist on the type the property expects. If two different enums share that name in scope, I need to confirm Types resolves to the one the property wants. The Ext1-to-Ext2 crossover is carried over as it is. Whether that crossover is intended is a separate question worth raising, not something to settle inside a rename. For the OnOff cast I need to check that the underlying integer values of the parameter's enum still match MAC.MiscEnums.OnOff. A mismatch would flip corrections without any compile error. The gate-control default branch still does nothing, so that stays the same.

Beyond this file, the MonitorSpectrum, PowerStep, WlanIbsp and gate-setup helper code need the matching edits, and there are more files past those. Once every use is gone, the PhysicyEnums using alias at the top of this file probably becomes unused, and I should check whether to drop it. EnumMappingUtils and MacEnumConverter are still called here unchanged. Their signatures should still match the requalified types, but I'll confirm that when I build.

The main check is a full clean build. Beyond that, a test should pin each trigger source parameter value to the exact sync source and gate level parameter it produces today, including the default branch. It should pin Edge and Level gate control. For the IF type, it should cover WBDIF available with IFBW above and at or below 2.5e7, plus DIFB40M available and unavailable, checking both IFType and which filter-shape property gets set. The flatness parameter should turn corrections on and off as before. The LO mode passed to MacEnumConverter for a phase-noise option should also be unchanged.